When a node restarts, or the elapsed-time counter has not moved since the last run, the CPU check must not report a meaningless percentage. Today that validity test is folded into the outer condition and reads the cache separately from the calculation. The test should compare the same previous readings the formula uses, and it should withhold only the CPU result, not the whole previous-sample branch.

Right now the branch that handles a previous sample runs only if the cached PROC_BUSY and ELAPSED_TIME are both above zero, the cached busy value is at most total_processor_busy, and the cached elapsed time is below cpu_elapsed_time. The last two conditions are the restart and no-progress guard, but they are written as separate GetCounter<double> calls. Inside the branch the cache is read again into last_total_processor_busy and last_cpu_elapsed_time, and those locals are what the percentage is actually computed from. So the guard and the formula each read the cache on their own, and a failed guard skips the entire branch, along with anything else the branch probably does with the previous sample.

I want the outer condition to answer only one question: is there a usable previous sample, meaning both stored values are above zero. The restart guard moves inside the branch, stated against the locals: total_processor_busy >= last_total_processor_busy and cpu_elapsed_time > last_cpu_elapsed_time. Only the CPU Result, still with its Percent unit and Auto decimal mode, sits behind that guard. The percent is still computed first. When elapsed time has not moved it may come out infinite or NaN, but it is then simply not added. The bounds stay as they were: equal busy counters are still accepted, and equal elapsed time is still rejected. The comment about storing the current readings afterwards applies unchanged. Tests should cover a first run with zero cache, giving no CPU result; normal growth, giving the expected percent; a busy counter that drops; and an unchanged elapsed time. The last two should report no CPU value while the cache is still refreshed.